Tests have no way to start the game the way the host does. They also cannot read what the start screen's UI labels show. On top of that, state left in the in-memory Bmob store leaks from one test into the next. I want tests that boot the client or admin console and check the start scene's text and startup steps, with each test starting from a clean backend.

Today the test World fixture makes a temp data folder, points FrameLoop.DataPath at it and resets FrameLoop. It resets FrameLoop again in Dispose. Nothing in it starts the game, and nothing clears the fake Bmob backend. Tests that go through the start scene will query Bmob, for example the lock-user lookup. Whatever one test stored could then change what the next one sees. So I call BmobStore.Reset() next to both FrameLoop.Reset() calls, when the fixture is built and when it is disposed.

To start the game, I add a StartGame(admin) method that calls Host.Scenes.Start. I do not register scenes in the fixture, because this way tests run the same builders and runtime hooks as the host. I also add a static Label(path) helper. It finds the object and returns the UILabel text, or null if the object is missing, so asserts can check things like the warm label. A start test should check the loading text and wait for the FindLockUser log line. It should also confirm the active scene is still StartScene.